Saving a waveform fails when its network holds stations of two or more different station types that come from the same assembly. Only one type name per assembly can be recorded, so the save throws instead of completing. Saving such a waveform should succeed, and loading it back should restore every one of those station types, not just one per assembly.

In GetObjectData the station types are written out as names in m_stationTypesAssembyTypeNames, a Dictionary keyed by the assembly's full name, with a single type full name as the value. The loop calls Add for each station type. When a second type comes from an assembly that is already a key, Add throws, so the save breaks. On the load side, OnDeserializationComplete walks the pairs and binds exactly one type per assembly through AttemptToBind.

I'd rather not change the shape of what is saved, a Dictionary<string, string> under StationTypeGroup, because files written before this would then no longer load. So I keep the key per assembly and put all of that assembly's type names into the value, joined by ';'. A full type name should not contain ';', so splitting on it on load is probably unambiguous. I will confirm that generic or nested type names cannot contain it. An older file holds one name with no separator, and Split gives back that single name, so it still loads. I'll update the comment to describe the joined format. A test should save a waveform whose network has two station types from one assembly, check that the save does not throw, and check that the single dictionary value holds both full names.